The main menu has no real test. The current one only clicks through a few buttons and barely checks anything. It also no longer matches how the menu behaves. Multiplayer and the AI editor now sit behind disclaimers, and the "new" tags on the menu buttons are meant to disappear once their screens are visited. The extras tag never goes away, because visiting the extras screen is not counted. I want a test that pins down the whole flow for a new player:

- each button opens its screen;
- each new tag clears once its screen is seen;
- the gated buttons ask first;
- quitting asks and only quits after confirmation.

The present `Explore` test in `MainMenuTests` derives from `TeamTest`. It finds a `MainMenuScreen` with `FindObjectOfType` and wires it. It creates the solo, multiplayer, extras and AI editor screens, then calls each button handler in turn. It asserts that `Scene.Screen`, solo, multiplayer and extras are shown. It does nothing after the AI editor click, and it never checks the new tags. Its `Shown` helper, built on `UiVisibility.IsVisible`, is never called. The test also expects multiplayer to open straight away. That no longer holds, because both multiplayer and the AI editor are now gated behind disclaimers for a player who has not finished the basic training. So the test says little about the menu and is partly wrong.

I'll replace it with one test that follows a new player through the menu. I'll move the class to `GameTest`, since the flow depends on the whole game scene: the service locator's team setup screen, the settings manager, and the multiplayer screen's stores. Where possible I'll take the screens from the `ServiceLocator` rather than searching the scene, so the test uses the same instances the menu opens.

Setup details:
- A `GameServerStub` is started and its URL put in `GLADIABOTS_SERVER_URL`, because the multiplayer screen reaches for the server.
- `UrlBuilder`, `PlayerDescriptor` and the three match caches are created as the boot would leave them.
- The tutorial counter `TDWC` is stored as 0 so the player counts as new.

The tags need real objects to check. `Wire` fills string, array and list fields but leaves `GameObject` fields null, so the menu's tags would have nothing behind them. I'll make `Wire` give each `GameObject` field a child object named after the field, parented to the component. Doing it once in `Wire`, rather than hand-building tags in this test, also helps any other screen wired the same way. For the check itself I'll use `IsActiveSelf` rather than `IsVisible`. In a test scene a tag's parents may well not be visible, and what I care about is whether the menu switched that tag on or off.

The extras tag can only clear if visits to the extras screen are counted. So `OptionsMenu` increments its stat in `OnBeforeShow`, and the menu's refresh can then see the visit.

The expected new tags after the first `RefreshMenu` are:
- All four tags (team setup, solo, multiplayer, extras) show.
- The team setup and extras tags go off after their screens open.
- The solo tag stays, because the tutorial is still to be played.
- For multiplayer, the menu only updates tags on the next refresh, so I call `RefreshMenu` before asserting its tag is off.

The gated buttons and their disclaimers:
- The AI editor button must raise `BasicTrainingDisclaimer`. Cancelling it must leave the editor closed.
- Multiplayer must raise `AsynchronousMultiplayerDisclaimer`. Confirming it opens the screen.
- A player with no account then gets `PlayerAccountRequiredDisclaimer`, which I'll wait for with `PlayerLoop.RunUntil` before cancelling it. After that I close the remaining dialog too, so the quit step starts clean.

Quit goes through the home screen, `MainMenuScreen2`. It must raise `QuitGameDisclaimer` and wait until `DialogScreen` has finished saving. `Application.quitCount` must be unchanged before confirming and go up by exactly one after. That pins down that quitting asks first and only quits on confirmation.